A brand-new account reaches the lobby with no tutorial. The first guide hint on the classic-mode button never appears, so new players are not led into their first training match. The server tells the client when an account is new, so a new account's first lobby should start the classic-mode tutorial.

In the login success handler of UILogin, the client stores jsonInfo.if_new_comer into the role data's IfNew, but nothing tells the guide system to start. The IGuidesys guide type stays unset, so UILead never shows the jingdianmoshi hint. The smallest fix is to set EnumGuideType_jingdianmoshi on IGuidesys right there when if_new_comer is true. That is the place where the login response is handled, next to the call that switches to the main-menu load state. I could have the lobby read IfNew later, but that spreads the decision around. Returning players must keep NONE.

Once new accounts get the tutorial, other code has to adapt. The test harness's Login gains a tutorial flag. While it waits for the lobby, it clears the guide type back to NONE unless the test asks for the tutorial, so the existing lobby tests keep passing. UILead's waitForUi probably needs to wait until the target step's parent object exists, because the hint can fire before the lobby UI is built. A new test should log in with the tutorial and check three things. The first hint sits on jingdianmoshi with the welcome text. Touching it leads to the ReturnBtn hint with the second text. MatchContainer is on top of the UI stack.